The test harness's Main re-parses the pole height (pArgs[1]) and element count (pArgs[2]) from strings on every wind angle it loops over. The values never change between iterations, so each should be parsed once and reused, keeping the loop simple and the startup work minimal.

Main builds a PoleLoadInfoFEM. For every angle in pArgs.Skip(4), it constructs a PPLFEM_GEN2, passing double.Parse(pArgs[1]) and int.Parse(pArgs[2]) inline each time. Those arguments are the same on every iteration, so the parsing is repeated for no reason and clutters the constructor call. I will parse height and elements once into locals before the loop and pass them in. That is simpler than caching inside the lambda or changing the constructor.

One edge case changes behavior. The parses now run unconditionally, even when pArgs.Length is 4 or less and no angles follow. Before, a malformed pArgs[1] or pArgs[2] only threw if at least one angle was present. Now it always throws, and so does a missing pArgs[1] or pArgs[2]. That is probably acceptable for this harness, but a test should confirm that valid input still yields one engine per angle with the same height and element count.